When a cut scene ends and the game moves on to login, its fight can leave the newbie picture window open on screen. Clearing the cut scene should close every window its fight opened, not only the cut scene and play windows.

The clearing method in CutSceneSys resets the per-run state and calls TortaDorWindowMgr.Instance.SetWindowStatus(..., false) on cutscene_ui_window and play_ui_window. The cut scene's fight probably also opens newbie_pic_ui_window, and nothing closes it here. It stays up when the login state follows, sitting over the login screen. I plan to add one more SetWindowStatus call with false for newbie_pic_ui_window, next to the other two. I will also update the summary comment so it says the newbie picture window gets closed. I'm not chasing it down at its opening site, because this method is already the single teardown point for windows the cut scene owns.

Calling it when the window was never opened should be harmless, the same as for play_ui_window, but I still need to check how SetWindowStatus handles a closed or not-yet-loaded window. That matters more now that a Lua window only makes itself on its first opening. A test should run a cut scene that shows the newbie picture, clear it, and confirm that no cut scene, play or newbie picture window is still open when login starts.